In CameraController, the local that feeds the third argument of Vector3.Lerp is named dirToMove, which suggests a direction vector rather than an interpolation factor. Readers misread it and depend on a comment to explain it. The name should say what the value is, with no change in camera behaviour.

Right now, when the dead-zone distance on x or z reaches movementThreshold, the code computes speed * Time.deltaTime into dirToMove. If the camera is at least 1 unit from targetPos, that value goes to Vector3.Lerp as the interpolation parameter. The name reads like a direction vector, but it is a scalar t. Part of a two-line comment exists to make up for that. Renaming it to lerpFactor makes the code say what it is. The comment can then shrink to one line that keeps the useful part: speed 50 at 60 fps gives about 0.83, and values of 1 or more snap to the target. I could instead inline the expression into the Lerp call, but a named factor keeps that comment next to the value it describes.

This is a local variable, so nothing outside the method changes. The snap branch under 1 unit and the threshold check stay as they are. There is no new behaviour to test. At most, an existing test that checks the camera lerps toward targetPos by speed * deltaTime should still pass unchanged.